SmartNotify and the other SmartBatch tools need to run under Mono on non-Windows systems, and their logs are not landing beside the tool there. The log folder and log file name come out wrong because the code assumes Windows paths and the Windows way of finding the running executable. Logs should go into the SmartNotifyLogs folder next to the tool on any platform, as they already do on Windows.

Today the logging setup takes the executable path from Process.GetCurrentProcess().MainModule.FileName and splits it at the last backslash to build logPath (the directory plus "SmartNotifyLogs\") and logFile (the file name). Under Mono the main module is probably the runtime host rather than our assembly, so the logs would sit beside the runtime. Also, the paths there use '/', so LastIndexOf("\\") returns -1 and the split breaks. I will take the path from Assembly.GetEntryAssembly().Location, which names our own file, and split and append using Path.DirectorySeparatorChar. On Windows that character is '\', so the folder and file name stay the same. I keep the existing Substring arithmetic instead of switching to Path.GetDirectoryName so the Windows result does not change.

The same pattern appears in the Notify server, SmartSetParameter, SmartStart, the attachment and template paths, and the remoting sample, so I change them together. This file needs System.Reflection in scope for Assembly, which still needs a look. GetEntryAssembly can return null when the code runs under an unmanaged host, and a path with no separator still ends up relative to the working directory, as before. A test should check that on Windows and Linux the log folder is the directory of the executable plus SmartNotifyLogs and a trailing separator, and that logFile is the bare executable name.